The Data menu's Relations item is enabled or disabled by its own separate handler, apart from the Oracle-only checks for Create Table and Table Design. The Relations diagram reads the Oracle dictionary, so it should be enabled only on an Oracle connection. It should be governed alongside the other two items, and a test should confirm this.

Today two handlers respond to MenuData.Popup. MenuData_Popup in the Table design region sets MenuDataTableDesign and MenuDataCreateTable from strConnKind. MenuDataRelations_Popup in the Relations region separately sets MenuDataRelations to GlobModl.strConnKind = "Oracle". Having two handlers on one event spreads one rule across the form. It also makes it easy to miss a handler when that rule changes. I'll fold the Relations line into MenuData_Popup and update its comment to mention the relations diagram. Then I'll delete the old handler. Relations, like Create Table, does not depend on a selected table, so it uses the plain Oracle check with no lstTables condition.

The existing test calls the MenuItem's protected OnPopup through reflection. I'm renaming it to TableDesignAndRelationsOnlyOnOracle. It should assert that Relations is disabled when strConnKind is not Oracle and enabled once it is "Oracle". Table Design should stay disabled with no table selected. The Finally block's reset of strConnKind keeps other tests isolated.